CensusWarningQuery, like many other forms, imports RALBETO.Broker.ClientContext as a namespace, but ClientContext is a static class that holds the current client's context, so the imports are wrong and the project does not build. The form should compile and keep reaching the context members unqualified.

This form still imports RALBETO.Broker.ClientContext with an ordinary namespace using directive. That form of import only works for a namespace. ClientContext is a static class, so the directive is invalid, and the members the form uses unqualified (probably things like User) no longer resolve. A using static directive on the class brings those members back into scope without touching the code body. Qualifying every use by hand would work too, but it would be a noisier change across many forms.

I am also dropping the LS alias for RALBETO.Windows.Forms.LocalizedStrings. It is probably unused here, but I still need to check for any LS references before removing it. Other forms needed the same fix. In one of them, a bare User was fully qualified, so I should watch for a similar clash in this file. The test to pin down is that the form compiles and still reads the client context correctly when it opens.